In scene 4, a dragged object does not follow the finger. While the touch is held, it heads toward a meaningless point because its own world position is treated as screen coordinates. It should move toward the world point under the current touch at its own depth.

In MoveObject, the loop over Input.touches sets prePos only inside the Input.GetMouseButtonDown(0) branch, next to the ray cast. That branch is true only on the press frame, so prePos keeps the press position for the rest of the drag. The scene 4 subclass builds its target from prePos.x and prePos.y with the object's z, which is the right fix there. It only works if prePos tracks the touch on every frame. So I move the assignment to the top of the touch loop, outside the branch. I keep the existing comment that the last touch in the loop wins when several fingers are down. I could compute the position in the subclass instead, but keeping one field that the base updates avoids two sources of truth.

The edge case is that the update happens only inside the touch loop. With no active touches, for example mouse-only input, prePos is probably not refreshed. I still need to check how the other subclasses read prePos, now that it changes every frame rather than only on the press frame. A test should pin down two things. First, during a held drag the object moves toward the current touch point at its own z. Second, each frame's step is no more than maxSpeed.